The whale's joystick script misbehaves around keys. Holding Space makes the whale jump again every frame. The jump also hands joystick control back after the clip even when nobody is holding the knob. The previous clip comes back at once, so "jump" is never seen. Holding D repeats the attack. The swim sound restarts every frame while swimming. On mobile, touch movement is not blocked during a jump or attack when running on iPhone. Each action should happen once per press, and movement should return only if the stick is still held.

Update polls Input.GetKey for Space and D, so a held key calls isJumping_call_anim or isAttacking_call_anim on every frame. isJumping_call_anim also starts Wait_For_jump twice and replays previous_State_ani, or AnimationClipsIdle[2], right away. It clears isJumping in the same call, so the jump clip is replaced at once. After the clip length, Wait_For_jump sets isJoyStickTouched to true without checking the mouse. I'll switch both keys to GetKeyDown and start the coroutine only once. The clip restore and isJumping = false move into Wait_For_jump, after the wait. isJoyStickTouched then becomes StaticVariables.isTouchPressed, so control returns only if the press still holds the knob. The platform check needs parentheses. Right now && binds tighter than ||, so the !isJumping && !isAttacking guard applies only to Android, and IPhonePlayer ignores it. The swim branches call AudioSource.Play every frame, so I'll guard them with isPlaying.

The test helper's "key" command has to hold a key for a given time and then release it, which means the input stub needs a key-down/up API in place of Press. The Utilss test changes with it. The test should check several things. A held Space gives one lift of 0.67 and the "jump" clip. After the clip the whale is idle with no stick when the mouse was released, and back on Swim with the stick when it was held. D on IPhonePlayer mid-touch leaves z unchanged. SWIM plays once, then again only after a second.